In GuiMenuProductBase, the null checks around the optional bundles toggle and bundles label are written with an explicit (bool) cast. This is noisier than the rest of the codebase and reads as if something unusual is going on. The checks should use the plain form instead, so the code is easier to read. The optional-element handling must behave exactly as it does now.

The bundles toggle and bundles label may be missing from the layout, as the comment after the GetChild lookups says. Every use of m_ToggleBundles and m_LabelBundles is therefore guarded with an `if ((bool)x)` check. That happens where Released is wired up, where the label's TextID is set to 4021, and twice in ToggleProductType, which sets Value and IsEnabled. The cast adds nothing. These fields are probably Unity objects, so the implicit bool conversion already does the "exists and not destroyed" test, and `if (m_ToggleBundles)` calls that same operator.

I am keeping the implicit-bool form and not switching to `!= null` or `?.`. The null-conditional operator skips Unity's overloaded equality and would not treat a destroyed object as missing. `!= null` would probably work, but it still differs in style from the truthiness check. Behaviour does not change, including when the toggle or label is absent. The other toggles stay unguarded because they are assumed to be present. No other file needs editing. Existing tests cover this only if they build the menu with and without the bundles elements, so the useful check is that ToggleProductType and menu setup still run without error when the bundles toggle and label are missing.